In the sketch constraint parameter writer, the local variable that holds the member ID for the receipt is named `constraintId`, though it actually holds a member ID. This misleads readers, who could pass it where a real constraint ID is expected. Rename it so it matches what it holds.

The local takes `selected.Member` when `project` is true. Otherwise it takes the `.Member` of the control reread from the `after` snapshot through `NativeSketchConstraintState.ControlOf`, looked up by `Key(selected.Constraint)`. Either way it is a member ID, yet it is called `constraintId`. The comment above it even says the member ID may differ after the solve. It is then keyed and passed to the `ModelSketchConstraintParameterChange` constructor after `Key(selected.Constraint)` and `Key(selected.Variable)`. Next to the real constraint key there, the name `constraintId` makes that argument look like a duplicated or swapped constraint ID.

I'll rename it to `memberId` and update its one use in the receipt constructor. Nothing else reads it here, so behaviour does not change. No other file refers to a local variable, so there is nothing to change elsewhere. No new test is needed. Existing receipt tests should still pass and keep checking that the member slot carries the member ID in both the project and non-project paths.